The notice screen's controller has the same web view teardown code copied in three places: when the notice is closed, when switching to the image notice view, and before opening a new web view. Each copy destroys both the WebViewObject component and its GameObject. This duplication should be consolidated so future changes to cleanup cannot drift between paths. Behavior must stay exactly the same.

Right now, Close, the branch that shows the image notice, and StartWebView each repeat the same block. If webViewObject is non-null, it caches webViewObject.gameObject in a local, destroys the component, then destroys the GameObject. Only Close carries a comment explaining that both are destroyed. The copies are identical today. Still, any tweak, such as also nulling the field or calling a plugin-specific teardown, would have to be made three times, and one copy could easily be missed.

I'll pull the block into one private helper, keep the explanatory comment as its summary, and call it from all three sites. It is private because nothing outside the controller needs it. I'm not changing the semantics. The null check stays, and the GameObject reference is still captured before the component is destroyed. I'm deliberately not adding field nulling here, so the behavior stays identical; Unity's overloaded null check on destroyed objects already makes repeated calls harmless. In StartWebView the helper still runs before the new WebViewObject is created, so the order is preserved. Testing is mostly manual. Open a URL notice, switch to an image notice, and close. The web view should disappear each time, and no orphan "WebViewObject" objects should pile up after reopening repeatedly.